The backing field for the LoadingType property in the MapXtreme asset class is named `ws`, and its setter uses `oldws`. Neither name says what the value holds, which makes the class harder to read and maintain. The field and local should be named after the loading type they store, and behaviour must not change.

The class keeps a private MapInfoLayersLoadingType in a field called `ws`. The LoadingType getter returns it. The setter saves the old value in `oldws`, returns early if it equals the new value, assigns the new value, and raises OnChanged("LoadingType", old, new). The names are unclear, perhaps a leftover abbreviation, and they hide that this is simply the backing store for LoadingType. I'll rename the field to `loadingType` and the local to `oldLoadingType`, which matches the field style next to it (`path`, `viewState`, `displayName`).

This is a rename only. The equality short-circuit, the assignment order and the "LoadingType" string passed to OnChanged all stay the same. Since the field is private, other files shouldn't need edits. I'll still check whether any persistence or serialization keys off private field names, because a renamed field could break loading of saved state. Existing tests should pass unchanged. A useful test confirms that setting a new value raises OnChanged once with the old and new values, and that setting the same value raises nothing.